In OrbitView's drawing code, the local variable that holds the path returned by `scene.PathForRadius` is named `fitted`. That name says nothing about what the points are. Give it a name that says it is the object's orbital path, so the ecliptic-splitting loop reads clearly. Drawing must not change at all.

The drawing routine asks `scene.PathForRadius` for a path that covers the larger panel side in AU at the current scale. It stores the result in `fitted`, then walks consecutive knots and splits each chord where Z changes sign, so the parts below the ecliptic are drawn thinner. "Fitted" probably points back to how the radius was chosen, not to what the array holds. A reader of the loop meets `fitted[knot - 1]` and `fitted[knot]` and has to scroll up to learn that these are points on the object's path.

I'm renaming it to `objectPath`. That name describes the data itself, not how it was obtained. The use sites all sit in this loop: the length bound and the two indexers. I still need to search the rest of the method for any later reference to `fitted` that compilation would catch. Behaviour is identical, so no new test is needed. Existing rendering checks, if any exist, should pass unchanged.